The guide-step config (and the other config tables) parse decimal cells using the machine's current culture. On a device set to a comma-separator locale, a PosX or PosY like "0.5" is misread or throws, breaking guide placement. Float columns should parse identically on every device, always treating a dot as the decimal separator.

Right now EGuideStepsConfigItem.Init reads PosX and PosY from columns 8 and 9 with System.Convert.ToSingle and no format provider, so the thread's current culture decides the separator. Our data files are written with dots. On a locale like German, "0.5" can be read with the dot taken as a group separator, or it throws a FormatException, depending on the text. The doc comment even states the current-culture behaviour as a fact, so it has to change along with the code. The same pattern shows up in the trap, building, equipment, buff and skill config items, so I am fixing them together.

I could set CultureInfo.CurrentCulture globally at startup. But that also changes how UI text is formatted, and the code shows nothing that enforces it. Passing CultureInfo.InvariantCulture at each call keeps the parse self-contained. The integer columns CooType, Anchor and Ori stay as they are. A test should run Init under a comma-decimal culture and check that "1.5" gives 1.5f for both positions.